In the touch player controller's update routine, the local vector that holds the sideways tilt input is called `a`. The name says nothing about what the vector is for. It appears in four nearly identical branches, one for each travel direction, so it is hard to see at a glance that all four are building the same lateral movement. The sibling controller and several other scripts in the project are being cleaned up toward descriptive local names. This one should read the same way, and the game must behave exactly as before.

Right now the method declares `a` as `Vector3.zero` and then branches on the rigidbody's velocity. The branch conditions I can see are z above 1, z below -1, x above 1 and x below -1. Each branch ends with the same tail. It sets `a.x` from `Input.acceleration.x`, normalizes if `sqrMagnitude` is over 1, scales by `Time.deltaTime`, and passes `a * this.speed` to `transform.Translate`. Nothing is wrong with that logic. The problem is only that `a` gives a reader no clue that this is the lateral movement direction. The single letter also sits among names like `velocity4` and `force16`, which makes the whole routine harder to follow.

I'm renaming it to `dir`. That matches what the vector represents, and it matches the name the related `PlayerControlTouch4` controller ends up using for the same vector. Keeping the two controllers aligned helps anyone comparing them. I considered pulling the repeated tail into a helper method, since it appears four times. That would change the method's structure rather than just its readability, so it goes beyond this cleanup. I'm also leaving `velocity4`, `force8` and the rest alone for now, to keep this change to one identifier.

The risk is purely mechanical. Every use of `a` in the method has to become `dir`: the declaration and all four branch tails. Missing one would fail to compile rather than misbehave, which is reassuring. I also need to check that `dir` doesn't collide with an existing field or local in this partial class. The class is partial, so another part could declare a member named `dir`. In that case the local would shadow it, or the compiler would reject the name. That still needs a look before I commit to the name. Field references and string literals aren't affected, because `a` is a method local.

Behaviour should be identical. A test, or a manual play check, should confirm two things. Tilting still shifts the runner sideways by the same amount in each of the four travel directions. No lateral input is applied when no axis exceeds the 1 unit/s thresholds.